The scheduled task's file-handling helpers hold redundant code that makes them harder to trust. ReNumberFiles works out the BIF temp image folder on its own instead of using the path that ResetDirectory and the rest of the task use, so the two could drift apart. Several methods also have throwaway locals, a stray return and awaits of already-completed tasks. The helpers should share one working-directory source and read plainly, with the task's behaviour unchanged.

Right now ResetDirectory reads GetExtractedImagePath into a local, wraps it in a DirectoryInfo, deletes each file, and ends with a bare return. ReNumberFiles is odder. It assigns GetExtractedImagePath to WorkingDirectory and then never uses it. Instead it builds its own path from ApplicationPaths.PluginConfigurationsPath combined with "BIFTempImages". That probably matches what GetExtractedImagePath returns, but it is a second copy of the path logic. If anyone changes one copy, renumbering will run against a different folder than extraction and cleanup. I want ReNumberFiles to build its DirectoryInfo from WorkingDirectory so that all three operations go through one method. Before I drop the hand-built path, I still need to check that GetExtractedImagePath really resolves to that same folder, so renumbering keeps working on the same files.

The other changes are pure tidy-up. GetSystemDirectory can return ApplicationPaths.ProgramSystemPath directly. Inside the async methods, awaiting Task.FromResult(true) does nothing, and returning await Task.FromResult(ex.Message) or await Task.FromResult<string>(null) can simply return the value, because the async method wraps it anyway. Callers still get the error message on failure and null on success. ResetDirectory still runs on the success path, the same as before. I am keeping the async signatures so callers don't change.

Tests should confirm that ReNumberFiles and ResetDirectory work on the same directory that GetExtractedImagePath reports. They should also check that the processing method still returns the exception message when it fails and null after a successful run.